The UI tests share setup helpers by reaching into each other's classes. Accessory tests boot through a static helper on the bonus tests and read labels through it. The progress tests keep their own prefs-file writer and text reader. The table tests use yet another saved-game booter and a private text reader. That makes three ways to describe a saved game and several copies of the same label lookup, and a test class cannot be removed or reshaped without breaking unrelated ones. The goal is one shared place to build a saved game, boot it and read UI text, used by every test class, with no change to what the tests check.

Right now `AccessoryTests` boots every scenario through `BonusTests.BootWith`. That helper takes strings like "i BottomStageData0 2" or "s CURRENT_GOLD 10000", swaps the space for a tab, writes the lines to a temp file, boots with `TestGame.Boot(file)` and then deletes the file. Label checks go through `BonusTests.Text`, which is `GamePlayer.FindActive(path).GetComponent<Text>().text`. `ProgressTests` has its own `Saved(params object[])`, which builds the same prefs file from typed key/value pairs, plus a `TextAt` that is identical to the bonus one. `TableTests` boots with `SavedGame.Boot` and tuples, and its private `TextAt` goes through `TestGame.Find` instead of `FindActive`. None of this is wrong on its own. The trouble is that the helpers live on whatever test class first needed them, so one test class depends on another's internals.

`TestGame` is already the entry point everyone boots through, so I want it to own the helpers too. The obvious move would be to keep `BootWith` and just make it public somewhere shared. I prefer the typed pairs from `ProgressTests.Saved`, though. They drop the hand-written "i"/"f"/"s" prefix and the space-to-tab trick, because the type tag comes from the value's CLR type: int becomes "i", float becomes "f", anything else becomes "s". Values are written with invariant culture. Each accessory call then becomes `TestGame.Boot(TestGame.Saved(...))`, and each `BonusTests.Text` call becomes `TestGame.Text`.

The type mapping is the edge case that needs care. Gold is stored as a string, so "CURRENT_GOLD" has to stay a quoted value like "1000000". Passing 1000000 as an int would tag it "i", and the gold manager would probably not read it back. `BottomStageData0` and `CUR_GRADE` were "i" lines, so they become plain ints (2, 3, 5, 7, 8, 50). In `BonusTests`, "f BonusGold 10" has to become `10f`, not `10`. Otherwise it would be written as an int pref and the saved-bonus-resume test would quietly test something else. I will check every converted call against its old prefix.

`BootWith` deleted its temp file after booting, but `ProgressTests.Saved` just returns the path and leaves the file behind. I still need to look at whether the shared `Saved` or `Boot` cleans up. If neither does, temp files pile up across runs. That costs disk space but does not change the results. The shared text reader also has to pick between `FindActive` and `TestGame.Find`. Every assertion here reads visible labels, and the accessory tests already rely on `FindActive` returning null for closed windows. I expect the `FindActive` form to fit all callers, but the `TableTests` paths need a check that they resolve the same way.

Beyond this file, the bonus, progress and table test classes lose their private copies (`BootWith`, `Text`, `Saved`, `TextAt`, and the tap helper in progress) and call the shared ones. Anything else that referenced `BonusTests.BootWith`, `ProgressTests.Saved`, `ProgressTests.TextAt` or `SavedGame.Boot` has to move too, or the build breaks. I will search for those names before removing them. Once `TableTests` no longer uses `SavedGame`, that type can probably go as well.

This is a refactor, so the existing tests are the specification. Every accessory assertion keeps the same paths and expected strings: "Customer Capacity x3"/"x4", "Anvil", "Unlock a new refit!", "Level 100 Unlock", the spin "Earning x" text, and the 90000000 gold after unlocking world 1. If they all pass unchanged, the typed prefs were written correctly. The float bonus test and the string gold values together show that the shared writer tags the float and string types correctly.